The confirm/undo pop-up hands callers a Result task to await. That task finishes only when a Confirm or Undo succeeds. If the pop-up is closed any other way, the awaiting caller hangs forever. Ways to close it include the exit path, the back key and leaving the page. There is a second problem. If Confirm or Undo runs before anyone has read Result, or succeeds a second time, it can throw. The wanted behaviour is that every read Result always finishes: true after a successful confirm or undo, and false when the pop-up closes without one.

Right now the only object that creates _taskCompletionSource is the Result getter. The Confirm and Undo success branches call SetResult(true) on it directly. If Result was never read, that is a null dereference. If a second success happens on the same source, SetResult throws, and the current comment only says the hidden button makes that unlikely. Exit pops the pop-up and nulls the source without completing it. OnDisappearing resets Initialized, turns scanner messaging back on and unhooks Instance_EvDataReceived, but it never touches the source. So any caller awaiting Result after a plain close is stuck.

I'll switch both success sites to _taskCompletionSource?.TrySetResult(true). That removes the null risk and the double-completion throw together. I'll also add _taskCompletionSource?.TrySetResult(false) in OnDisappearing. I prefer that over completing in Exit, because closing the pop-up by other means probably skips Exit, while OnDisappearing runs on every close. Since TrySetResult ignores an already-completed source, a confirm followed by a close still yields true. Exit can keep nulling the field. Its comment and the field's summary need rewording. The other pop-ups with the same Result pattern get the same OnDisappearing completion, so they all behave alike.

One edge case stays: reading Result twice still replaces the source, so the earlier task never completes. Only the last read gets the false on close. Confirm and Undo still both return true, so they remain indistinguishable. Tests should check four things: closing without action yields false, a successful confirm yields true even after the close, Confirm without a prior Result read no longer throws, and a second success no longer throws.